The lead imports are producing wrong or missing updates. The lead lookup loads leads from every white-label operator, not only the logged-in user's, so imported rows can match another operator's leads. The fiber-status import fails when the same lead turns up twice, and it never adds a note to a lead whose Comments is empty (NULL). The address/contact import breaks on extra sheets that lack the needed columns. Large contact imports can also send the wrong parameters with later batches of updates. Each import should touch only the current operator's leads and apply each update correctly.

Right now `dtLeads` comes from a query that filters on `TaskStatusID != 4` and `Tombstone IS NULL` and nothing else. So the CVR and address keys are built over every operator's leads. Since a later duplicate key replaces an earlier row, a lead from another operator can win the match. I'll add `WLOperatorID = @wloperatorid` as a bound parameter taken from `Helper.loginResult.System.WLOperatorId`. That scopes the lookup to the login, which is what users expect. I still need to check that `GetDataTable` accepts name/value pairs in that form.

The fiber import builds one update per matched row, with parameter names like `@commentsPara{id}` and `@idPara{id}`. If two input rows resolve to the same lead, the same names get added twice and the batch fails on a duplicate parameter. I'll skip the row when `parametersNames` already contains its id parameter. The first match wins, which is fine, because the update is written to run only once per lead anyway. The update also does `comments + @para`, and in SQL that yields NULL when Comments is NULL. And `Comments not like '%Fiber Status :%'` is unknown for NULL, so such leads were never updated at all. Wrapping both uses in `ISNULL(...,'')` keeps the guard against re-running and lets empty leads get their first note.

In the address import, only `inDs.Tables[0]` is checked for required columns, yet every sheet is read. A secondary sheet without "Adresse", "Postnr" or "Bynavn" probably throws when the loop reads those columns. I'll keep the first-sheet check, which stops all remaining files as before. Inside the loop, any sheet that has rows but lacks those three read columns gets skipped. Sheets with no rows are let through, because there's nothing to read from them. I'm only requiring the columns the loop reads unconditionally here, not "Firmanavn"/"CVRnr". That is deliberate. I should double-check that nothing else in the loop reads a column without guarding it.

The batching bug is structural. `SplitList` cuts the commands into groups of 500, and it cuts the dictionary keys and values into groups of 500 the same way. Batch i of names matches batch i of commands only when each command adds exactly one parameter. A command that sets both phone and email adds two, so every later batch gets the wrong parameters. I could count the parameters per command and slice to match, but that ties correctness to how the commands happen to be built. Instead, for each batch I'll split its command texts on spaces into a set of tokens. Then I keep the entries of `parametersValues` whose key appears in that set, and pass names then values as `ExecuteNonQuery` expects. Matching whole tokens avoids prefix clashes like `@p1` against `@p12`. This does assume every parameter name in the command text has a space on each side. The fiber commands meet that. I need to check how the contact commands are concatenated, since a name followed directly by a comma or parenthesis would be dropped.

Tests should cover these cases. The lead lookup should return only the current operator's leads. A fiber file with the same CVR twice should produce one update. A lead with NULL Comments should get the note, and a second run should leave it unchanged. A workbook whose second sheet lacks "Bynavn" should import the first sheet and skip the second. A contact import of more than 500 updates with mixed phone-only and phone-plus-email rows should update every lead with its own values.